GameController is hard to read and maintain. It fully qualifies Unity types everywhere, such as UnityEngine.Object.Instantiate and UnityEngine.Random.Range. It casts values to object, double or float for no reason and uses names like gameObjectsWithTag1 and vector3. This noise hides what the pause and bot-spawning code actually does. It also makes small edits risky, because the real logic is easy to misread. The file should be tidied into plain, idiomatic Unity C# with clear local names. Gameplay must not change at all: pausing, resuming and bot spawning have to behave exactly as they do now.

GameController pulls in System alongside UnityEngine. That is probably why every Random and Object reference is spelled out as UnityEngine.Random and UnityEngine.Object: with both namespaces imported, the short names are ambiguous. On top of that come defensive casts. The coroutine yields a WaitForSeconds cast to object. The pause code casts the Player component to UnityEngine.Object before testing it and casts health to double before comparing it with 0.0. The spawn code casts the int angle to float before Mathf.Cos and Mathf.Sin, and casts the prefab to UnityEngine.Object before Instantiate.

None of this changes what the code does, so I plan a strictly behavior-preserving cleanup. I drop the System import, which lets Random and Object resolve to Unity's versions unambiguously. Before doing that, I still need to check that nothing else in the file relies on System, such as Math, Array or an Action type. The compiler will flag it if something does. The two pause loops become foreach over FindGameObjectsWithTag directly, with the loop variable named unit, and the spawn offset gets the name offset instead of vector3.

I also check that each simplification keeps its meaning. For the component check, the implicit bool conversion on a Unity Object is the same test as the explicit cast, so destroyed components still count as missing. For health, comparing health > 0 on what is probably a float converts the 0 to float, so the result matches the double comparison, NaN included. Passing the int f straight to Mathf.Cos uses the implicit int-to-float conversion, the same value as the explicit cast. Random.Range(0, 360) placed in a Vector3 component is likewise converted implicitly. Instantiate without the object cast may pick the generic overload and return a typed clone instead of an Object. The return value is discarded, so nothing observable changes.

I am deliberately not touching the quirks that the existing comments describe. The angle f is in degrees but fed to functions that expect radians. The single-bot spawn adds radius/2 on both axes, so spawns lean towards +x/+z. Bot variety depends on cc.status being above 4. Pause toggles only units whose health is above zero. Changing any of these would change gameplay, which is outside this cleanup. Mixing such a change into a readability pass would make both harder to review, so the comments stay as they are.

The same tidy-up belongs in the sibling scripts, so the project reads consistently. HealthPack gets its FindObjectOfType, Destroy and tag check written plainly, keeping the cap at 2000. InitScene calls Instantiate directly and expresses its skybox early return as a plain null check. Both also drop the System import, and their behavior likewise has to stay the same.

Testing should pin down that nothing moved. The project must compile without ambiguity errors once the System imports are gone. In play mode, pausing and resuming must disable and re-enable only Player-tagged and bot-tagged objects with a Player component and health above zero, leaving dead units disabled. Spawned bots should appear at player.position plus the same offsets as before. The wave spawner should pick any prefab, and the single spawner should pick any prefab only when cc.status exceeds 4, otherwise bot[0]. Each bot should get a random Y rotation in whole degrees between 0 and 359.